A building site has nowhere to keep its own settings record, so settings made when a site is added from the sites list are lost. Each site should point to its settings, saved and loaded with it, and carry a transient marker for when its list is confirmed.

Today Budowa keeps plain persistent values such as IdSerii_KPO, but nothing ties it to a settings record. I am adding Ustawienia as a persistent reference to Budowa_Ustawienia, mapped to the column IdUstawien, instead of a bare int id like IdSerii_KPO. With a reference, XPO loads the related object itself. The list's save path can also save budowa.Ustawienia before the site when the session is not a UnitOfWork.

Existing sites have no settings, so the reference must allow null. The column probably needs adding to the schema. I am also adding AJ, a NonPersistent public field that records when the originating list is confirmed. It is a field, not a property, so setting it raises no change notification. Its name is unclear. Tests should check that a saved site reloads with the same settings, that a site without settings reloads as null, and that AJ is never stored.